When one channel sound is played with the option to ignore pause, the whole audio manager stops responding to pause, so every other sound keeps playing while the game is paused. Only the sounds actually requested that way should keep playing. Separately, the mute-change handler can be registered multiple times when sounds are played repeatedly.

Right now a single class-level flag, ignorePause, controls whether OnChangeState forwards to PauseSound. It is stored for the whole object, not per sound. So one call of PlayChannelSound with ignorePause set, for a jingle say, makes OnChangeState return early for every source, and background music or effects on other channels ignore pause too. The fix is to track this per AudioSource. After GetAudioSource picks the channel's source, I add it to a set when ignorePause is true and remove it otherwise, because channels reuse sources and a later normal play on the same channel must become pausable again. OnChangeState then always calls PauseSound, and the loop inside PauseSound skips sources that are in the set. The old field can probably go once nothing reads it.

Also, every non-internal PlayChannelSound call adds OnAudioVolumeUpdated to GameMuteChanged again, which stacks handlers. Calling RemoveListener before AddListener keeps exactly one. Tests should cover two sounds on different channels with only one set to ignore pause, checking that only that one keeps playing when paused, and a replay on the same channel without the flag, checking that it pauses again.